When the UI culture is ru-RU, the project component switches the DevExpress editor localizer to the German localizer. That line must now refer to the localizer by its qualified location under GlobalConfig rather than the bare name. Alongside that, the file carries a pile of using directives, at file level and again inside the namespace, that it does not need. The file should build cleanly against the current layout, keep the same localizer behaviour, and drop the dead imports so its real dependencies are easy to read.

At the moment the startup branch checks whether Thread.CurrentThread.CurrentUICulture.IetfLanguageTag equals "ru-RU". If it does, it sets DevExpress.XtraEditors.Controls.Localizer.Active to a new GermanEditorsLocalizer, written as a bare name. Other files change together with this one, so the German localizer is probably reached now as a nested member of GlobalConfig. I want the call to name it as GlobalConfig.GermanEditorsLocalizer so the reference is unambiguous. The condition stays as it is, and the comment still says it switches to the German localizer, so what happens at runtime should not change.

The file imports several namespaces twice: once at the top of the file and again inside the ValdeFen.WinComponents.Project namespace block. The ones I believe are unused are ValdeFen.Data, ValdeFen.Common.Locale, ValdeFen.Utilities.Converters, ValdeFen.Utilities.Resources, ValdeFen.ApplStructure.WinWidgets and ValdeFen.ApplStructure.WinWidgets.Dialogs. I remove them from both places so the two lists stay consistent. ValdeFen.Common, Utilities, Geometries, StandardCalculations and the WinComponents namespaces stay.

The risk is that some type in the rest of this file still resolves through one of those namespaces. The compiler is the check for that, and I still need to confirm that GlobalConfig itself resolves through one of the remaining imports. A test should confirm that, under a ru-RU UI culture, Localizer.Active ends up as the German editors localizer. Under any other culture it should stay untouched.